The pinch filter and related displacement and warp effects still use the opaque aligned image type `LBB`. Its name says nothing about what it is. They should use the descriptively named aligned DIB type instead, so the image-processing code reads clearly and stays consistent across all filters that share it.

Today `PinchFilter` takes an `LBB` in its constructor and passes it to the `DisplacementFilter` base. Its static `Apply` casts the incoming `ImGearDIB` to `LBB`, runs the filter in place and returns that same image. The type is probably the aligned DIB model now exposed as `Annotations.Model.AlignedDib`. The rename has to reach every place that shares the base class signature: `DisplacementFilter` and its `m_Image`/`m_Region` fields, `RippleFilter`, the cylinder and quad-warp effects, and the wave classes. If any of them lag, constructor chaining stops compiling.

I use the fully qualified name rather than adding a `using`, because it avoids possible clashes inside the `ImageGear.Processing` namespace. The behaviour must not change. The cast in `Apply` still throws if the DIB is not the aligned type, and the filter still writes in place. A test should check that `PinchFilter.Apply` returns the same instance it was given and that its pixel output is unchanged.